The range check on a parsed value has a side effect. When the parent element carries a maxVal SDI, the check writes that value into the max limit node of the loaded XDocument, so the in-memory document gets changed just by validating a value. Later checks or reads of that document then see the overwritten limit and not the original. The maxVal override should apply only to the current comparison, and the document should stay unchanged.

Right now, when `mulitplier` is non-null, the code assigns `nodeMaxLimit.Value = mulitplier.Value`. It then parses `nodeMaxLimit.Value` as `maxl1` for the min ≤ value ≤ max and step test. `nodeMaxLimit` is a node of the loaded XDocument, so this write persists in memory even though the document is never saved here. Worse, in the branch where min/max are absent the node is the value itself, so the assignment overwrites the data being validated and the check ends up comparing value against value. There is a second problem: if `nodeMaxLimit` is null while `mulitplier` is set, the assignment throws.

I'll keep the max limit as a local string, `maxLimitText`. It starts from `nodeMaxLimit.Value`, or null when the node is missing. When `mulitplier` is present it takes `mulitplier.Value` instead, and the TryParse reads the local. This keeps the override behaviour for the comparison and stops the document from changing. It also removes the null dereference. One difference is that a `mulitplier` with no max node now yields a non-null max text, so the min and step parses still decide whether the check runs. I'll update the comment to describe the new behaviour. A test should run the check with a parent holding maxVal and then assert that the max limit node's value is unchanged and that the comparison used the maxVal. It should also cover the min/max-absent branch, where the value node must not be overwritten.